The helper that mirrors WinForms ToolStrip items onto DevExpress bar items has three gaps. Items nested inside drop-down buttons, menu-of-buttons items and split buttons do not follow later changes to their source items, such as visibility or enabled state. Clicking the bar item for a split button does not trigger the screen's button-click handler. Visibility sync also misreports items whose parent strip is hidden. Mirrored bars should match the source toolstrip and trigger the same handlers the screen already relies on.

Today the conversion loop builds a bar drop-down for a ToolStripDropDownButton, a ToolStripMenuItem holding buttons, or a ToolStripSplitButton. It fills the drop-down, clears _inDropDown, and stops there. The parent item is never passed through WireControls, the way other converted items probably are, so later VisibleChanged or EnabledChanged events on these parents never reach the bar side. I call WireControls(toolItem, barDropDown) right after _inDropDown is reset in each of the three branches. That puts the parent into ControlLookup and hooks its events like any plain button. It also lets the click handler find the parent.

The click handler finds the source item through ControlLookup and calls PerformClick. For a ToolStripSplitButton, PerformClick raises Click, but screens usually attach their handlers to ButtonClick. So I check for a split button and call PerformButtonClick, and every other item keeps PerformClick. Once split buttons are wired, this check is what makes their bar clicks reach those handlers.

In ToolItem_VisibleChanged, the Visible getter returns false whenever the owner strip isn't displayed. That can wrongly push Never onto bar items, for example while the form is still hidden. Available reflects the item's own setting, so I use it instead.

Tests should check three things. Toggling Visible or Enabled on a split or drop-down parent after conversion updates its bar item. A bar click on a split button fires ButtonClick. An item with Visible set to true on a hidden toolstrip still maps to Always.